Several names that code in this document-handling group uses are missing from the group's own enums. Callers write things like DocumentStatus.Approved, ApprovedRestricted, REVISE, TEMPLATE, TEMPLATE_DETAILS, DOCUMENTREFURLED, Copyable and a set of document-type names (BulkImportLogFile, the EXT_DD_GLOB_* and EXT_DOC_L* family, the GLO_* RFQ and terms-of-reference names, SUBMITTALS and others). Today these exist only on top-level enums elsewhere, which are being trimmed. Each name should resolve on the enum its callers actually reach, so the top-level copies can go without breaking anything.

This file holds a group of nested enums, each described as values "as the callers name them", where differently spelled names for one thing are aliases. Today the nested DocumentStatus has ISSUED/Issued at 1 and released at 2, but no Approved or ApprovedRestricted. The large document-type enum runs alphabetically up to XL_DOWNLOAD_TEMPLATES at 219 and lacks a whole family of names. The file-operation enum (None, Read, ReplaceAndRead, SaveAndReplace, ViewRead) has no REVISE. The identifier enum ending in WxReactAppSessionId has no TEMPLATE or TEMPLATE_DETAILS. The operation enums have no DOCUMENTREFURLED or Copyable. Those names currently live on top-level enums: DocumentStatus, DocumentType, Identifiers, FileOperation and OPERATION, which are being cut down to the members their own callers use.

So the need is placement, not new meaning. Each name has to exist on the enum its caller actually refers to. Otherwise, once the top-level members are gone, those references stop compiling or end up on the wrong type. I add the missing members to the nested enums rather than keeping the top-level ones alive. Keeping both would leave two enums with the same name and overlapping members in different scopes, which is the ambiguity this cleanup is meant to remove.

For the values, I don't reuse anything. DocumentStatus gets Approved = 3 and ApprovedRestricted = 4, after released = 2. The new document-type names take fresh numbers from 221 up through 250, with XLSTEMPLATE_COLUMN_MAPPING last. REVISE becomes 10 after ViewRead = 9. TEMPLATE and TEMPLATE_DETAILS become 36 and 37 after WxReactAppSessionId = 35. DOCUMENTREFURLED becomes 53 and Copyable 157. Each member still sits in alphabetical position in the source, so the listing stays readable even though the numbers no longer follow the order.

One edge case I need to check: the numbers differ from the top-level originals. Approved was 1 on the top-level DocumentStatus and becomes 3 here. REVISE was 2 on FileOperation and becomes 10. TEMPLATE was 25 on Identifiers and becomes 36. If any caller casts these to int, stores them, or compares them with numbers coming from a database or a request, the moved names will behave differently. These enums seem to be meant to be used by name, but I still need to search the callers for casts and persisted values before relying on that. I also have to make sure that none of the new numbers collides with an existing member of the same enum, since that would turn a new name into an accidental alias.

Separately, SQLQueries and SqlQueries differ only in case. I swap them so SqlQueries comes first and SQLQueries follows, and their contents stay the same. Another file gets a similar case-pair reshuffle with operation and OPERATION. The reorder only moves declarations; it changes neither values nor names.

A test should pin down that every moved name resolves on its nested enum, with the new values: Approved and ApprovedRestricted on DocumentStatus, REVISE, TEMPLATE and TEMPLATE_DETAILS, DOCUMENTREFURLED, Copyable, and the document-type names from BulkImportLogFile to XLSTEMPLATE_COLUMN_MAPPING. It should also assert that no enum in the file has two distinct names sharing a value unless that pair is an intended alias. Finally, the project as a whole should still build after the top-level members go away. That build is the real check that each caller now reaches a type that carries its name.